The test base class only allows extra data rows for the event tables, and only through one call per test. Tests now need their own rows in other data tables, such as archive files and items. They also need a way to check that a drag beginning on some other object's collider is ignored by a swipe gimmick. Without both, several regressions cannot be pinned down in tests.

Today AddEvents builds a per-test Resources root under Dir. It writes EventNameData and EventData through Append, then unconditionally inserts that root at the front of Resources.Roots and clears the cache. Inserting unconditionally is fine for a single call, but calling it twice would push the same root in twice. I want a general AddRows(table, rows) that any test can call for any table, possibly several times. So the insertion has to be guarded with a Contains check before Roots.Insert(0, root). AddEvents then becomes two AddRows calls. I keep it rather than removing it, since existing tests already use it. The rows are still written under Xml/Data, and ClearCache still runs after each addition so the next load sees them. This must happen before Boot.

For the swipe gimmicks I need a second hittable object at a given point. OtherCollider makes an "Other" object with a BoxCollider sized 200 by 200 and places it there. A drag starting on it must leave the robot, toilet paper, sponge, number box or magnet ball unmoved. The tests should assert that the position stays at its start value after such a drag.